When a new client's form is saved from the Tax Manager, the save fails because the form has no stored file yet. The processor tries to load a descriptor that does not exist and gets a file-not-found error. A new form should be written in full on its first save and reopen correctly afterwards, with its form master and data intact.

When TaxManagerViewModel saves a form that it has no stored form for, it creates a stored form under a fresh GUID in the client's folder. It then queues the form as uncompleted for FormsSavingProcessor. The processor's save loads the stored form's descriptor, and a brand-new stored form has no file behind it, so LoadDescriptorAsync throws FileNotFoundException. I want a static helper in the processor that writes a new form's first file. It builds a FormDescriptor for the stored form's Id, sets CreatedKey to now and FormMasterKey to the form's master, and calls UpdateAsync with the descriptor and the form data. This is the same way new profiles are written. The view model calls it right after GetOrCreateItemAsync and before anything tries to load the descriptor.

I considered having the save path tolerate a missing descriptor instead. I decided against it, because the opening path also needs FormMasterKey to find the master. The test should run without WPF on a temp clients directory. It should assert that loading the descriptor throws before the write, that the master reads back after it, and that a freshly opened repository returns the same master and the cell values.